When a slot start packet arrives before the under-UI manager instance exists, the spin button never gets enabled, so the player cannot spin. The spin button should always be enabled on game start, whether or not the bottom UI is ready yet.

Right now ShowStart in SlotGameManager checks Slot_UnderUIManager.Instance and returns early when it is null. Only after that check does it fill in the jackpot label, bet info, line info and max bet, and call SetSpinBtn(true) last. So whenever the start packet is handled before the under-UI manager has initialised, the spin button is never enabled. The player is left unable to spin until something else re-enables it. Enabling the button does not depend on the under-UI labels, so it should not sit behind that guard.

The smallest fix is to call SetSpinBtn(true) first, before the null check. I prefer this to dropping the early return, because the label and bet updates really do need the instance. SetSpinBtn itself probably doesn't depend on Slot_UnderUIManager, but I still need to check that. If it does reach into the under-UI, moving the call up would just move the null reference.

A test should run ShowStart with no under-UI instance and confirm the spin button ends up enabled. It should also confirm that with the instance present, the labels are filled and the button is enabled.